The upload and download tool tests each carry an identical copy of the code that loads a console tool's assembly, calls its non-public Main, waits for it to finish and returns the exit code. The tests should share one way of running a tool in-process, so a fix lands in one place.

Right now RunPut loads the "Put" assembly, finds "Program", reflects its non-public static Main and invokes it on a Task.Run. It asserts the task ends within three minutes, then returns the result. RunGet does the same thing against "Get" and "Launcher". Only the assembly name, the type name and the wording of the timeout message differ. The file also has using directives for System.Net, System.Net.Sockets, System.Reflection and System.Threading.Tasks. Once the reflection code moves out, this file no longer needs them.

I will move the body into one small internal static helper. It takes the assembly, the type, a display name for the failure message and the args, and each test wrapper becomes a one-line call to it. I want to keep the three-minute limit and the "<name> did not end" message the same, so failures read as they did before. In the same pass I plan to clean up the duplicated account setup in the help and licence tests the same way. The existing upload and download tests should pass unchanged, which confirms the refactor did not alter exit codes or timeout behaviour.